New browser tabs do not get the frame-load-start handling that the rest of the form depends on. Closing a tab only detaches it, so its embedded Chromium browser stays alive and keeps holding resources. New tabs should behave like existing ones, and closed tabs should be fully released.

When a tab is created, the code builds a ChromeWebBrowser and hooks BrowserNewWindow and BrowserTitleChange. It never hooks BrowserFrameLoadStart, so whatever browser_BrowserFrameLoadStart does, probably already wired for another browser, never runs for these tabs. I'll subscribe it next to the other two, before Initialize, so no early event is missed. The close path checks that fp_index is within range and then calls TabPages.RemoveAt. That only takes the page out of the collection. The TabPage and its child ChromeWebBrowser are never disposed, so the underlying browser likely keeps running.

The fix is to grab the TabPage at fp_index before removing it, then dispose it after removal. I have to take the reference first, because once the page is removed the index no longer points to it. Disposing the TabPage should cascade to its child controls, so I don't need to look up the browser separately. The existing bounds check and the true/false return values stay the same. A test should check that a closed tab's browser control reports IsDisposed, and that a newly opened tab fires the frame-load-start handler.